The period selector's custom-range handler shows and hides the date row through an extra local that only aliases the `dates` panel. This makes it harder to see which control is toggled. It should use the panel directly, with the show/hide behaviour unchanged.

Right now the constructor builds the `dates` TableLayoutPanel, adds it to `root` at column 0, row 3, hides it, and then assigns it to a second local, `dateRow`. The lambda on `period.SelectedIndexChanged` sets `dateRow.Visible` to whether index 5 (the custom range) is selected. It also sets the `info` hint text and calls RefreshDetails. The alias adds nothing. A reader has to check that `dateRow` and `dates` are the same object. The duplicate name also invites someone to reassign one without the other.

I'll drop `dateRow` and have the lambda toggle `dates.Visible` directly. The closure captures `dates` the same way it captured the alias, and since `dates` is never reassigned the runtime behaviour is the same. I still need to search the rest of the method for any other use of `dateRow`, which would otherwise fail to compile. A test, or a manual check, should show that the row starts hidden, appears when index 5 is chosen, and hides again for any other period.